When a family is loaded under a name that differs only in case, and the requested type exists only in the temp copy, the family is reloaded from the temp file. Renaming the reloaded family back to the requested name then fails because no transaction is open. This path should return the activated type instead of failing.

In LoadFamilyAndRenameAndActivate, the else branch calls itself again with bReload true and the temp path built from GetTempProjectPath plus curFileFamilyName. If that returns a symbol, it sets tempSymbol.Family.Name = familyName directly. Revit only allows document changes inside an open transaction, and nothing here starts one. So when the method is called outside a transaction, the rename throws before GetFamilySymbol can look the type up again. The comment says the reloaded family is renamed before the type is looked up but says nothing about a transaction, which is probably why this step was missed.

I will wrap only the rename in its own Transaction, named "重命名族名称", as the load's rename is. I will not wrap the whole branch. I still need to check that no caller reaches this branch with a transaction already open, since starting a second one would fail. The test should build a temp E3Slab copy holding type T2, call the method bare with "e3slab", and assert that the returned type is T2.